Terran Alliance battleships are being given battlecruiser names. Any Terran Alliance hull that isn't a Frigate, Destroyer, Cruiser or Corvette also ends up with a battlecruiser name. Battleships should draw from their own name lists in each supported language. Battlecruisers should keep their current names. A hull type with no matching list should get no name rather than a wrong one.

In the "TerranAlliance" branch, the last hull check tests ShipType == "BattleShip" || !string.IsNullOrEmpty("BattleCruiser"). The second operand tests a non-empty string literal, not ShipType, so it is always true. As a result, every hull that gets past the Frigate, Destroyer, Cruiser and Corvette checks picks from RandomTABattleCruiserNames or RandomTABattleCruiserNames3. Battleships never get a battleship name. An unexpected hull string gets a battlecruiser name instead of null. The comment above the case also describes this fall-through, and it no longer matches once the condition is fixed.

I will make the battlecruiser check a plain ShipType == "BattleCruiser". I will then add a separate BattleShip check after it with the same lang switch shape. It uses RandomTABattleShipNames for lang 0 and 1 and RandomTABattleShipNames3 for lang 2, mirroring how the battlecruiser block reuses its first array for lang 1. Anything else returns null. I need to confirm those battleship arrays are declared and populated in this class. I also need to confirm the branch probably ends in a null return, as the pirate branch does, so an unmatched hull really yields null. I will update the comment to list all six hulls in order. Tests should cover four cases. "BattleShip" with lang 0, 1 and 2 should return an entry from the battleship arrays. "BattleCruiser" should still return battlecruiser names. An unknown hull type should get null. An out-of-range lang should get null for both types.